The helper that builds text inputs names its masking argument `password`. That reads like the password value itself, not a yes/no switch, which is confusing at call sites such as the reservation form in the table timeline. Rename the argument so it clearly reads as a boolean toggle, and update every caller so the project still builds and behaves exactly as before.

In the timeline reservation form, every `Ux.Input` call passes its options by name: `digits`, `maxLength`, and a masking flag called `password: false`. The fields are time, party size, guest name and phone. The argument name `password` reads like a value to fill in, not a switch. The other booleans next to it already read as flags. So the helper's parameter is being renamed to `isPassword`. Because callers pass it by name, any call that still uses `password:` stops compiling, so every call site has to follow.

Here that means the four inputs move to `isPassword: false`. Their values stay the same, as do `digits` and `maxLength`, so behavior does not change: no field here is masked. The declaration in `Ux.Input` changes alongside this. I still need to search the whole project for other named `password:` arguments to that helper, such as a login or PIN screen where it is probably true, and make sure they pass the same value. A build with no errors is the main check. Existing UI tests that locate these fields by automation id should keep passing unchanged.